The pending-emails metric is exported with the counter type, but the number of pending emails rises and falls. Prometheus and dashboards treat counters as monotonic, so rate() and reset detection on this series give wrong results. It should be exported as a gauge, with its name and help text unchanged.

CommonMetric carries the evbetix_wsm prefix through its MetricPrefix attribute. Each property declares its name, kind and help text through the Metric attribute. PendingEmails is tagged MetricKind.Counter, the same as emails_sent. But the number of pending emails is a snapshot that drops once mails go out. It is filled from a SUBQUERY count of unsent emails whose status is not 3003. A counter that decreases looks like a reset to Prometheus, so the exposed TYPE line is wrong. The fix is to switch the kind to MetricKind.Gauge and leave the name and help text as they are, so existing queries on the series keep working.

The class summary says the "counters" share a prefix. Not every metric here is a counter, so that comment should say "metrics". emails_sent probably stays a counter. Whether the failed-email and attachment figures really only grow still needs a look, but that is outside this task. A test should pin down that emails_pending is exported with TYPE gauge.